The SBS exchange-rate use case has collected small readability problems. There is a date check that tests the same condition twice, and a lambda parameter with an unclear name. A return value from the backend call is stored and never used, and single-letter or misleading local names make the HTML parsing harder to follow. Both regex helpers repeat the same option flags. The JSON serialization helper builds a StringBuilder it never uses. I want this tidied so the code reads clearly and is easier to maintain. Behaviour must not change: the same dates, rates and messages come back as today.

Right now the query method checks `string.IsNullOrEmpty(fecha_fin) || (string.IsNullOrEmpty(fecha_fin))`. Both sides are the same test, so the second one adds nothing. It only makes a reader wonder whether something like `fecha_inicio` was meant there. The comment says an empty end date means a single-day query on the start date, and the single test does exactly that. I'll reduce it to one `IsNullOrEmpty(fecha_fin)` check. The fallback to `fecha_inicio` stays as it is.

The certificate validation callback names its first parameter `senderX`, and the body never uses it. Renaming it to `sender` matches the usual delegate signature. There is one catch. If an enclosing scope already declares something called `sender`, such as an event-handler parameter, older C# rules reject a lambda parameter that shadows it. I need to check the enclosing method signature and the language version before I rename it. The callback's logic doesn't change: it accepts only when `sslPolicyErrors == SslPolicyErrors.None`. The process-wide `ServicePointManager` settings stay exactly as they are.

The result of `client.Execute()` goes into `responses`, which nothing reads. The code after it works from `client.errores` and from data already parsed. I'll call `Execute()` as a plain statement. The side effects the method has on the client object still happen, so the error-joining into `mensaje` works as before. In the same spirit, `Trim` puts the regex result in a local called `pattern`, which is misleading because it holds the cleaned text, not a pattern. Returning `Regex.Replace` directly removes that. In `Create`, the `UI` instance is called `U`. I'll rename it to `ui` and update every use: `ValueTrim` and the four `ValueTrimFull` calls for fecha, moneda_descripcion, precio_compra and precio_venta. The cell order and the arguments stay the same. A row with fewer than four cells still throws and is handled by the existing catch.

Both `GetTag` and the tbody extraction build a `Regex` with `IgnoreCase | Multiline | Singleline` written out by hand. I'd rather both refer to one shared `ExpressionOptions` value, so the two parsers can't drift apart. The important point is that this value must have exactly those three flags. If it were missing `Singleline`, `(.*?)` would stop matching across line breaks. If it were missing `IgnoreCase`, uppercase tags from the SBS page would no longer match. I'll make sure the definition in the class holds that combination before I switch the two constructors over. I considered leaving the flags inline, since that keeps each call self-contained. But the duplication is exactly how one copy ends up changed and the other not.

In the JSON helper, a `StringBuilder` called `sentences` is created and never used, and the serialized string goes through a temporary before it is returned. I'll return `JsonConvert.SerializeObject(this)` directly. That makes the `System.Text` import unused in that file, so it can go. The catch that returns the exception message instead of JSON stays as it is.

None of this should change observable output, so tests should lock the current behaviour in place. They should check that an empty or null end date produces a URL where both dates equal the start date. They should run `GetTag` and the row parser on HTML with mixed-case tags and cell content that spans several lines. They should check that `Trim` removes an unclosed trailing tag like `<td`. They should check that a short row still produces the error message path, and that backend errors still leave the parsed rates in the result.